Titles are normalized in more than one place. The window classifier's process fallback and the diagnostics sanitizer use their own routine, while library artwork matching uses another. If these drift, a game can match its artwork but fail to match its running window, or the reverse, and the sanitizer may stop redacting the active game's window title. All title comparisons should use one shared normalization. Call sites should also compile against the current parameter names on the window and UI helpers.

Today `WindowClassifier` uses its own `NormalizeTitle` in the process-matching fallback. That fallback only runs when there are no direct matches and the trimmed game name is at least 3 characters long. It normalizes the game name once, then compares it against each process's normalized `MainWindowTitle`, ignoring case, as long as the normalized name is still at least 3 characters. `DiagnosticsSanitizer` calls `WindowClassifier.NormalizeTitle` for its expected and actual titles. Meanwhile the artwork library has its own normalizer, so one idea of "same title" lives in two places. I'll switch all these callers to `ArtworkTitleMatcher.NormalizeTitle` and import the artwork namespace where needed. The existing length guards and the sanitizer's rule that an empty normalized name matches nothing stay as they are.

I prefer pointing at the artwork matcher over keeping the classifier's copy and having artwork call into it. Normalization is really a library concern, and the classifier should not be the owner other code reaches into. Once no caller remains, the classifier's own `NormalizeTitle` can probably go. I still need to search for other callers before deleting it. Output may shift slightly if the two routines differ, so any window-title fixtures need rechecking.

Named arguments have to track the current signatures. On the `Window` helpers that means `hasCaptionFallback`, `isOnPrimaryFallback` and `isFullscreenAnyFallback`. The same applies to the sanitized config record fields, `SetState(active:, done:)` and `leadingDotColor`. Tests should pin three things: the process fallback matching a window whose title differs from the game name only by normalization, the sanitizer still redacting such a title, and an empty normalized name matching nothing.